When someone adds an on-duty request for a day that is the employee's weekly off, and the page is left on its default of excluding weekly offs, the page correctly alerts "No OnDuty Entry added on WeeklyOff/Holiday", but the request itself is still saved. This leaves an orphan on-duty request that has no days behind it. A refused request should leave nothing behind. There should also be a test that covers this case.

In the OnDutyAdd page, the on-duty request is written first, giving IntOndutyID. After that, each employee's days are checked and each accepted day increments gintInsertCount. When every day is turned away, for example because the date is a weekly off or holiday and those are excluded, the alert appears but the header row stays in TA_Tbl_OnDuty. I could reorder things so the days are checked before anything is inserted. However, the day-level inserts probably need the request id already in place, so that would mean reworking the whole save path. The smaller fix goes right after the per-employee loop and before the temporary shift table is cleaned up: if gintInsertCount is 0 and IntOndutyID is nonzero, call objManualEntry.DeleteOndutyEntry with the id and gintUserId, then reset IntOndutyID to 0 so no later step refers to it. I still need to check what DeleteOndutyEntry actually does, probably a soft delete.

For the test, I'll set P6401's roster ShiftId for Day to -1 to make it a weekly off, and put it back to 6400 in a finally block so the other tests are unaffected. The test checks two things: that the alert text with D(Day) appears, and that the count of P6401 rows with IsDeleted = 0 is zero. Filtering on IsDeleted means the check holds whether the delete is soft or hard.